This part of the line-data code no longer builds against the current geometry and interaction API. The side enumeration, selection result and some out/ref signatures it uses have changed. The code needs to compile again, and parallel-arc and parallel-line behaviour must stay exactly as it is today.

When building the parallel arc, this code picks radiusB from the side: for the left side it uses ArcA.RADIUS + dist, otherwise it takes the else branch. The comparison uses GeoTool.SideDef.left. Related files spell the same members left, Left, none and None, so the spelling is not even consistent. The GeoTool side enum now appears to expose SideLeft, SideRight and SideUndefined. I will update every reference, mapping left/Left to SideLeft, right to SideRight and none/None to SideUndefined. Changing call sites to the library's names is cleaner than keeping local aliases. The mapping is one-to-one, so the branch logic does not change. Sibling files need the same kind of fixes: InputKind.InputSelect, out versus ref in GetNearestPoint, CheckPointOnLineDistance and CalculatePointVector, and the extra argument to AddTextOnLine2D.

AddToLine gets a default of false for isStart. Some caller probably passes only the line now, and that call should take the non-start path. I still need to check every call site. A test should confirm that a left-side offset grows the radius by dist and that a right side still takes the else branch. It should also confirm that calling AddToLine without the flag behaves like passing false.